The screen dump that scripted play returns lists the level, the time, enabled texts, shown pictures and played clips. It says nothing about where objects are. Tests that check motion, such as the walking world-map avatar or the scrolling credits text, reach into the scene with GameObject.Find and read transforms directly. I want the screen dump itself to report which objects have moved since the level was built, and where they are now, so tests can assert on motion from the returned text alone.

Player.Screen walks Engine.Objects and appends enabled GUIText contents, the names of enabled GUITextures on a "shown:" line, and the played clips, then clears Engine.Played. Position never appears. If I printed every object's position, the dump would be noisy, and most objects never move. So I only want to print the ones that differ from where the level table put them. That means Levels has to remember the starting positions. In Register, the level lambda runs build(), then clears a Placed dictionary and records each object's transform.position, stored as Vector2. Screen then compares the current x and y with the recorded ones exactly. Because movement comes from scripts and not from rounding, a plain inequality is enough. Objects missing from Placed, such as anything spawned after the build, are skipped by TryGetValue. The "moved:" line only appears when something has actually moved, so existing screens stay unchanged. I format the coordinates with three decimals under the invariant culture, which keeps the output stable across locales.

The tests need a helper that pulls a named object's coordinates out of the "moved:" line with a regex and fails clearly when the object is absent. The world-map and credits tests switch over to it. The credits test should also check that nothing has moved right after the tap, that the text rises, and that it holds still once it stops.